The journal view's soft-task filter settings leak memory. Every time the filter list is saved to or loaded from its XML string, the process grows and never gives the memory back. In a long-running GUI session that saves or restores filters often, this adds up. Saving and loading should keep working with the same "CustomRoot" XML format, but repeated use should not keep growing memory.

Today both the load path, which deserializes a FilterDataContainerList from the settings string, and the save path, which serializes `this` to a string, build a new XmlSerializer each time. They use the constructor that takes an XmlRootAttribute naming the root "CustomRoot". That overload does not reuse the framework's internal cache the way the plain type-only constructor does. Each call generates and loads a fresh dynamic assembly, and assemblies cannot be unloaded, so every save or load leaks one.

The fix is to create the serializer once and reuse it. I'll hold it in a static field on FilterDataContainerList and initialize it lazily with a null-coalescing assignment, so both methods share the same instance. Dropping the root attribute to get the cached constructor is not an option, because that would change the XML root name and break stored settings. Both call sites build an identical xRoot, so one shared instance serves both correctly. The xRoot objects are still built on every call but go unused once the field is set. That waste is harmless and I'll leave it. The lazy init is not locked, so two threads racing could each build a serializer once. That leaks at most one extra assembly, and it is probably fine for UI code. XmlSerializer's Serialize and Deserialize are thread-safe. A test should round-trip a filter list, confirm the output still has "CustomRoot" as its root, and check that repeated round-trips do not increase the loaded assembly count.